In the page-transition coroutine of Now_Teach, the scale limits are stored in locals misspelled "minsacle" and "maxsacle". The typo makes the animation code harder to read and search. The names should be spelled correctly, with the animation behaving exactly as it does now.

The coroutine lerps the panel's localPosition from begPos to endPos over `time`. While it does, it shrinks page[lastindex] and grows page[index] between two vectors, one at scale 10 and one at scale 17. Those vectors are locals named minsacle and maxsacle, which misspell "scale". Anyone grepping for "scale" misses them, and the nearby comment uses the correct word, so the mismatch is distracting. I want to rename them to minscale and maxscale and leave the values, the lerp order and the yield untouched.

They are method-local, so a rename inside this coroutine cannot break callers. I only need to catch every use, which here means the two Lerp calls. Other files in the project probably carry similar typos that deserve a look, but nothing here depends on them. There is no behavior to test beyond the script still compiling and the transition still scaling from 10 to 17 as before.